The equation classes in GBConnectionDesign.GB50017_2013.Equations pass the log priority to AddEquationToLog by the parameter name `priority`. That ties every caller to that name, which does not suit the logging method's signature going forward. Calls should keep logging each equation at its current priority.

Each Log method here calls AddEquationToLog twice, once per branch. Each call passes the format string, the string array of substitutions, the clause reference (here "11.2.2-1") and then `priority: EQuationPriority.TooLow` as a named argument. Other equation classes do the same with TooLow, Low or Normal. A named argument breaks or drifts as soon as the parameter is renamed, so the cleanest fix is to pass the priority by position, right after the reference string. I am not adding overloads or wrappers. The priority values stay exactly as they are, so nothing in the log should change.

Passing by position only works if the priority parameter sits directly after the reference parameter. It also needs no optional parameter between them that an EQuationPriority value could bind to or be ambiguous with. I still need to check that in the AddEquationToLog declaration and in any overloads. The same edit has to go into every equation class that uses the named form, not just this one. A test should pin down that both branches still log under "11.2.2-1" with TooLow priority, and that the other classes keep their Low or Normal levels.